The success check in the WordPress API request code compares the HTTP status against a bare integer 200 and returns the body through an extra temporary variable. I want it to read clearly with named status codes while keeping exactly the same behaviour: only 200 counts as success.

Right now the response handling casts `response.StatusCode` to int and compares it to 200, reads the body into `resultContent`, and returns it. Everything else, 201 and 204 included, falls through to the error path, which reads `errorContent`. The comment above the check already spells out that rule. The magic number hides intent, and the temporary adds nothing. I'll compare against `HttpStatusCode.OK`, which needs a `System.Net` using, and return the awaited `ReadAsStringAsync` directly.

I'm deliberately not switching to `IsSuccessStatusCode`, even though it looks like the obvious idiom. It would accept the whole 2xx range and so change which responses reach the error handling, which contradicts the stated rule. A test should pin this down: a 200 response returns its body unchanged, and a 201 or 204 response still takes the error branch.